The click handling in Step2 clutters its 2D raycast call with explicit casts that add nothing. We want it tidied to match the same cleanup in Step4 and the item scripts, so it reads cleanly. Click behaviour on the door and the switch must not change.

Right now CastRay builds a ray with Camera.main.ScreenPointToRay and passes its origin and direction to Physics2D.Raycast, each wrapped in an explicit (Vector2) cast. Those casts are redundant. Unity already converts Vector3 to Vector2 implicitly, dropping z, and Physics2D.Raycast takes Vector2 parameters. So the casts only add noise to a call that already carries a long inline comment. Removing them leaves the same truncation, so the hit result, the tag-keyed dispatch for the door and the switch, and the falsy-miss check through RaycastHit2D's bool conversion all stay as they are.

I'm applying the identical edit to Step4's CastRay so the two handlers stay in step. It fits alongside the other small cleanups in the item scripts and MakeCake. A quick check should confirm that clicking the door and the switch still trigger their handlers and that clicking empty space still does nothing.